Discovery needs to handle two kinds of attribute-marked definitions. For a [Service] definition, register its one implementation under the lifetime the attribute gives, or the default, and let Optional services with no implementation be skipped rather than fail. For a [MultiService] definition, keep every implementation, not just one, and expose them through MultiServiceTypes so callers can register them all. Only attributes declared directly on a type should count, as for hosted services.

The public DiscoveringServices already hands off to DiscoveringServices<ServiceAttribute>, and DiscoveringGenericType already takes a lifetime and an optional flag. What is missing is the loop that finds attributed definitions and routes them. I'll walk Context.GetAllowedTypesForSearchingServicesDefinition(), keep only types where GetCustomAttributes(typeof(TAttribute), false) returns something, and read the attribute with inherit false. That way a type that only inherits the marker through a base class is not picked up a second time, which matches the hosted-service rule. The lifetime is attribute.Lifetime ?? defaultLifetime. Open generic definitions go to DiscoveringGenericType. Non-generic ones go to DiscoveringImplementation with the single result of SearchNonGenericImplementation, passing attribute.Optional through.

Multi-services get their own generic loop rather than a flag on the single one. They need SearchNonGenericImplementations, which returns every match. They have to record the full array in _multiServiceTypes. And they call DiscoveringImplementation once per implementation with optional false. The lifetime maps still hold one entry per definition, so callers must expand through MultiServiceTypes when registering. Generic multi-services go to a separate DiscoveringMultiServiceGenericType, which I still need to write or check so that it tracks every closed implementation too.

Tests should pin down that each lifetime lands in its own map. A specialised closed implementation should win over the open generic for a matching argument, and the open generic should be closed over other valid arguments. An optional service with no implementation should be absent, and a required one should throw ArgumentException. A multi-service should keep both implementations.